In the method that adds a new stream to a storage, the local that holds the freshly created stream is called myNewStorage, even though it is a UCOMIStream and not a storage. Readers can mistake it for a storage object. The name should say what the object is, so the code reads correctly.

The method gets the parent IStorage as myStorage. It calls CreateStream into a UCOMIStream local named myNewStorage, writes Content through it, and commits it. It then commits myStorage and releases the stream with Marshal.ReleaseComObject. The name is wrong for its type. Next to myStorage, it makes the write, commit and release calls look as if they act on a second storage. That is confusing here, because the order of the two commits matters: the stream is committed before its parent. I will rename the local to myNewStream everywhere it is used: the out argument, Write, Commit and the ReleaseComObject call. Nothing else changes, so the behaviour stays identical.

The document-level method that creates a stream has the same copy of this code with the same misleading name, so I rename it there as well to keep the two consistent. No new test is needed. The existing behaviour of creating a stream and then reading its content back should still pass unchanged.